A heavy-object bucket whose name gives a max force but no diff (for example "bucket|3000") breaks setup instead of working. It should keep the given max force and fall back to the default diff of 10, the same way a missing part is handled elsewhere.

`createHeavyObj` splits `name` on `GlobalDefine.Seperator_Para_Array`. With a single part it applies the defaults of 2700 for maxForce and 10 for diff. Otherwise it parses maxForce from the second part, mapping -1 to 2700, and then reads `strs[2]` unconditionally. So a name with exactly two parts indexes past the end of the array. The existing comment even admits this. The defaults already run through a -1 sentinel: when `Func.parseStr` returns -1, the code substitutes the default.

The least invasive fix is to feed that same sentinel when the third part is missing, using `strs.Length > 2 ? Func.parseStr(strs[2]) : -1`. That keeps the default of 10 in one place instead of adding another branch keyed on length. The one-part and three-part cases behave as before. I'll reword the comment so it describes the new behaviour. A test should build the component with a two-part name such as "bucket|3000" and assert maxForce is 3000 and diff is 10.